The control and printer-document properties in this GUI form wire their event handlers through an awkward pattern. Each setter copies the backing field into a throwaway local called `withBlock`, null-checks the copy, detaches the handler, assigns the new value, copies the field again and re-attaches. It is noisy and repeated across every wired control, which makes the setters hard to read and easy to get wrong when edited. I want these setters simplified to work directly on the backing fields, with exactly the same subscribe and unsubscribe behaviour as today.

Each of these properties has a setter that builds a handler, either a lambda such as `(sender, e) => btnNext_Click()` or a method group such as `chkError_CheckedChanged` or `printer_PrintPage`. It then assigns the current backing field, for example `_btnNext`, to a local `withBlock`. If that local is non-null, it unsubscribes the handler. It stores `value` into the field, reassigns `withBlock` from the field, and, if non-null, subscribes the handler. `_gvSchedule` follows the same pattern with two handlers, a `DataGridViewCellPaintingEventHandler` and a `SelectionChanged` lambda, inside braces.

The local adds nothing. Between copying the field and using it, nothing writes to the field except the setter's own assignment, which sits between the two uses and is followed by a fresh copy anyway. So `withBlock` always holds exactly what the field holds at the point it is read. It looks like a leftover from a `With` block construct, and it adds two lines to every setter without making any of them clearer.

My plan is to use the backing field directly in both null checks and in both the `-=` and `+=` statements, and drop the local. I considered a shared helper that takes the old control, the new control and an attach/detach action. Across the setters, though, the events differ (`Click`, `CheckedChanged`, `SelectedIndexChanged`, `ValueChanged`, `PrintPage`, and the two grid events), and so do the delegate types (`EventHandler`, `PrintPageEventHandler`, the cell-painting handler). A generic helper would need per-property lambdas for subscribe and unsubscribe, which is no shorter than the inline code and hides the event name. Null-conditional calls are not an option here because `?.` cannot be the target of `+=` or `-=` on an event. The plain `if (field is not null) field.Event += handler` form is the most direct.

The edge cases are the ones the current code already handles. A null old value skips the detach, and a null new value skips the attach. Assigning the same instance detaches and reattaches as before. These setters run on the UI thread, probably from the designer's initialization code, so re-reading the field instead of a local copy introduces no race. I am deliberately leaving alone how each handler delegate is created. The `value1` and `valueEventHandler` construction stays exactly as it is, so the subscription behaviour is unchanged. For `_gvSchedule` I keep both handlers inside one braced block per null check, in the same order: `CellPainting` first, then `SelectionChanged`.

Nothing outside the setters needs to change. The getters, field declarations and handler method signatures stay as they are, and callers still assign through the properties. I should still scan the rest of the file for any remaining `withBlock` usage so the cleanup is consistent. If any other setter follows the same shape, it should get the same treatment.

A test only has to confirm that behaviour is preserved. Assigning a control to one of these properties should wire the handler, so for example raising `Click` on the assigned button, or toggling `CheckedChanged` on one of the error checkboxes, invokes the form's handler. Assigning null should not throw. Assigning a printer document should cause its `PrintPage` to reach `printer_PrintPage`. In practice, building and opening the form and exercising the navigation buttons, the contract dropdown, the date picker and the grid selection would show that nothing regressed.